The quest banner loads as a loose prefab at startup instead of being a managed overlay like the menu bar. It should be shown as its own overlay alongside MenuOverlay, so its layering and lifetime follow the same rules. The coin tests must keep working once a second overlay is present.

Director.Start currently calls Prefab.Load("QuestBannerHandler") before registering quests, and only MenuOverlay goes through Scene.ShowOverlay. I'm moving the banner to Scene.ShowOverlay("QuestBanner") right after the menu bar, so Scene.Overlays will list "MenuOverlay" then "QuestBanner". The doc comment on Start should mention the banner's overlay too. StartTests needs to assert both names in that order.

CoinTests assumes there is exactly one overlay. Both the Bar helper and the camera-depth check in the store test call Scene.Overlays.Single(), which will throw once the banner is there. I could index by position, but that ties the tests to the order overlays are shown in. Instead I'll look the bar up by name with First(o => o.name == "MenuOverlay"). That keeps the tests pinned to the menu bar's hearts, coins and stars. It also still checks that its camera sits at PopupCamera depth + 1 while the store is open.